When a pickup character is drawn, DLG_Pickup_Gacha opens the gacha result dialog with a G_ID that other callers do not use for DLG_Gacha_Result. The result window should open under the one dialog ID used everywhere, so it is found and reused consistently.

After a pickup draw, the handler in DLG_Pickup_Gacha closes the toast and then asks UIMgr to open DLG_Gacha_Result under G_ID.GACHA_RESULT_DLG. Other code paths that deal with the same dialog are being moved onto G_ID.DLG_GACHA_RESULT: the single-general recruit handlers that call setdata, and NrTable_Scout_General_Manager, which does a Get on the result dialog. If the pickup path keeps a different ID, then a Get under DLG_GACHA_RESULT probably won't find the window it opened, and effects such as the stamp sound won't run for pickup results. I'll switch this call to G_ID.DLG_GACHA_RESULT and leave the rest of the method as it is, including the null check and SetGeneralInfo(generalID, general).

A reasonable test opens a pickup result and checks two things. Get<DLG_Gacha_Result>(G_ID.DLG_GACHA_RESULT) should return the same instance. The general's info should still be shown. Any remaining uses of the old IDs elsewhere in the project still need a look.